Five event provider classes in this namespace each carry their own copy of the same Finalize body. The radio-button, text-button, slider, push-button and label providers all unadvise every sink helper that is still advised, and differ only in the sink helper type they cast to. Each copy hand-rolls its own lock and its own exception swallowing, so a fix or change to the cleanup has to be made five times and can drift between them. I want one shared cleanup path that all five providers use. Behaviour must stay the same: hold the provider's lock, skip when there is no connection point, unadvise each helper's cookie, and never throw.

Right now each provider's Finalize calls Monitor.Enter(this) and then opens a try block. Inside it, when m_ConnectionPoint is not null, it walks m_aEventSinkHelpers as the provider's own sink helper type and calls Unadvise with each helper's m_dwCookie. An empty catch on Exception swallows any failure, and a finally calls Monitor.Exit(this). The five copies differ only in the cast type: _DMMJBRadBtnEvents_SinkHelper, _DMMJBTextBtnEvents_SinkHelper, _DMMJBSliderEvents_SinkHelper, _DMMJBPushBtnEvents_SinkHelper and _DMMJBLabelEvents_SinkHelper. Their doc comments say Dispose calls this method. I have not confirmed that, so I'd rather not carry the claim over.

The sink helper types share no common base or interface that exposes the cookie, at least none I can rely on from here. A shared helper therefore cannot just cast to one type. I could add an interface to the five sink helpers, but those classes are generated-style partials defined elsewhere, and I want to keep this edit to one file. A small delegate that pulls the cookie out of an object is enough. Each provider passes a lambda that casts to its own helper type and reads m_dwCookie. The shared helper is an internal static class in the same namespace. It takes the UCOMIConnectionPoint, the ArrayList of helpers and that delegate. It does the null check, the loop and the catch-all, so the "never throws" promise lives in one place.

The lock stays in each provider. I'll write it as lock (this), which compiles to the same Monitor.Enter and Monitor.Exit pairing that the try/finally gave by hand. The lock has to be taken on the provider itself, because the add and remove event handlers probably lock on it as well while they change m_aEventSinkHelpers. Moving the lock into the helper would mean passing the owner object in, and that hides the locking from the reader. System.Threading is then no longer needed at the top of this namespace block. System.Collections comes in for ArrayList and System.Runtime.InteropServices for UCOMIConnectionPoint. I still need to check that nothing else in this block relies on System.Threading before I drop it.

There are some edge cases. A null connection point must still make the call do nothing. An empty helper list makes no Unadvise calls. Let's look at what happens if Unadvise throws partway through. In the old code the exception left the loop, the remaining helpers were not unadvised, and the error was swallowed. The helper's try wraps the whole loop, so the same early stop happens. I keep that on purpose, because changing it is outside the scope of this cleanup. A bad cast inside the lambda would throw InvalidCastException, which the catch also swallows, the same as a failed cast in the old foreach. The enumeration still happens under the provider's lock, because the helper is called from inside the lock block.

Func<object, int> has to be available for whatever framework this builds against. UCOMIConnectionPoint is an old type, so I need to check the target. If Func is missing there, a small private delegate type would do the same job. The five providers must each pass their own sink type. Copy-paste errors in the lambdas are the main risk, so I'll read each one against the class name around it.

Tests should pin down several things. A provider with no connection point finalizes without calling anything. A provider with several helpers unadvises each cookie exactly once, in list order. An Unadvise that throws does not escape Finalize, and the lock on the provider is released afterwards, so a later lock (provider) from another thread does not block. A fake UCOMIConnectionPoint recording the cookies it receives would cover all of this for each of the five providers.